Traffic routes now come with each level's file, but the traffic manager only starts cars once, when the scene starts. After another level is loaded, the old level's cars stay on the road and the new level's routes never get cars. Each level load should clear the previous level's traffic and start the routes the new level brings. A level without routes should have no cars.

Right now, after filling the vehicle pools, the TrafficManager's start code finds a TrafficRouteContainer, if none is assigned, and puts a car on each spawn point. That happens once. The scene builder no longer creates a container or assigns routeContainer, because routes arrive through the level's LevelElements/TrafficRoutes element, which a TrafficRouteSerializer turns into a container. A level load destroys the old routes and brings new ones. Nothing reacts to that, so the cars stay bound to a container that no longer exists.

I'll move the route startup into its own method. It runs once at start and again on every GameManager.LevelLoaded event. I subscribe after the pools are built and unsubscribe in OnDestroy, guarding against a missing GameManager. The method first sends every car in cars back to its pool with OnDisableVehicle. After a reload, routeContainer still points at the destroyed container, so the existing null check should probably pass under Unity's null semantics and trigger a fresh FindObjectOfType. When a level has no routes, that lookup returns null, and I still need to check that the rest of the startup handles that without cars.

The tests should load level2 and check one triggered car, with Lane West disabled. They should then load level1 and check two active cars with every lane open. Finally, a level with no routes should have no active cars.